The Perforce sync cache is not thread-safe. A periodic timer refreshes the set of cached synced depot paths on a thread-pool thread, dropping entries that are no longer at the latest revision. At the same moment, Sync can be reading that set to filter out already-cached specs, or adding newly synced paths to it. This concurrent use of an unsynchronised set can corrupt it or throw during enumeration, which gives intermittent failures or wrong skip decisions during syncs. Every read and write of the cache should be properly serialised against the timer, and the explanatory comment should describe that guarantee.

Right now `_syncedDepotPaths` is touched in three places without any synchronisation. `RefreshCachedPaths` calls `RemoveWhere` with an `OnLatest` check, and the Timer callback invokes it on a thread-pool thread. Inside `Sync`, the set is enumerated through `None` while `fileSpecArgs` is filtered, and after the base sync each non-versioned spec's path and regex are added. The comment beside the timer creation already admits that the callback can remove entries while Sync is adding to the set. A collection like this, probably a HashSet given `RemoveWhere`, gives no guarantees under concurrent mutation and enumeration.

The simplest fix is to `lock` on the set itself at all three sites. The set is private and each access is short, so a dedicated lock object would add a field and buy nothing. I'm keeping each lock tight around its single operation: the filter expression that builds `fileSpecArgsArray`, and each individual `Add` inside the loop. The base sync call stays outside any lock, so the Perforce round-trip doesn't stall the timer. Swapping in a concurrent collection is another option, but there is no concurrent set with `RemoveWhere` semantics, and enumerating one while it is being modified still gives inconsistent snapshots.

One cost is that `RefreshCachedPaths` runs `OnLatest`, which is probably a server query per entry, while it holds the lock, so Sync can block until a refresh finishes. I accept that for now. The filtering predicate also calls `ToFileSpec(P4)` under the lock. Because the filter and the later adds take the lock separately, two concurrent Syncs may both decide to sync the same path. That is only redundant work, not corruption. I'll update the comment to say that every access is locked. A useful test runs many Sync calls in parallel while RefreshCachedPaths is called repeatedly, and asserts that no exceptions are thrown and the cached paths stay consistent.